The hatch effect and its neighbouring ascend-effect code in `ChatWindowUI` do not fit together with the other partial pieces of the class. The hatch setup code builds its particle, dust, shake and rock-shard lists with element types and names that this file's field declarations do not match. The chip list's last element is not even a plain colour. Several helper methods and a nested class are declared under names that the rest of the partial class does not use. The goal is for the whole class to compile and agree on one set of names and tuple shapes, so the hatch animation works end to end.

The hatch effect state holds several tuple lists. In this file `chips` is declared as seven floats followed by `ValueTuple<Color>`. That makes an eight-element tuple whose eighth member is a one-element tuple wrapping a colour, not a colour itself. The hatch setup code creates `new List<(float x, float y, float vx, float vy, float t0, float sz, float spin, Color col)>()` and assigns it to that field. A list of one tuple type does not convert to a list of a different tuple type, so that assignment cannot compile. The fix is to declare the eighth member as `Color`. I am also giving every list the same element names the setup code uses: x, y, vx, vy, t0, sz, spin, col for chips; x, y, vx, vy, t0, r for dust; a, t0, d for shakes. Names alone would only produce warnings, but they make the field declarations say what each slot means.

`rockShards` needs a closer look. Its last member is named `w` here, while the setup code names it `ang`. It holds an angle, not a width, so I am renaming it to `ang`. Any code that reads `.w` on those shards has to switch to `.ang`, and I still need to search the rest of the class for those reads.

The second problem is method names. This file gives the hatch helpers descriptive names: `Rand01`, `RandSigned`, `Spawn`, `RevealTime`, `Close`, `RarityColor`, `Rarity`, `IsHighRarity`, `GlowColor` and `PickOffset`. The setup code's timeline comment refers to the reveal as `bql`, so the other partial files of this class probably call these helpers by short names: `bqi`, `bqj`, `bqk`, `bql`, `bqm`, `bqq`, `bqr`, `fxFellHold`, `fxHoldColor` and `burstSway`. I could rename every call site in the other files to the descriptive names instead. But those files are the larger side and already agree with each other, so aligning this file to them is the smaller and less risky move. The same reasoning covers the easing helper: another partial file already calls `FK` with the same (t, start, duration) shape, so `abr` becomes `FK` here.

The ascend effect goes the other way. Its nested class `ki` becomes `AscendFxRun`, and its calls `blw` and `blo` become `Step` and `AddButtons`. The fields typed `ChatWindowUI.ki fx` in the three small confirm/click holder classes must follow. The other partial piece of that class, which holds `Step` and `AddButtons`, probably already uses these names, but I need to confirm that before building. The cast effect in another file is going through the same kind of renaming (`ii` to `CastFx`), so this is consistent with how the class is being tidied.

The behaviour must not change. `bql` keeps the formula TC2 + 0.5, plus 0.25 when rarity is 5 or higher, plus `wait`. `bqr` still returns -1 when there is no result or no pet, so `fxFellHold` is false and no extra delay is added. `fxHoldColor` still cycles hues from rarity 7. `burstSway` still returns 0 before TCrumble, eases in to 44, then dips by up to 8. The skip handler still moves `t0` back by the same amount `now` jumps forward. The doc comment on the offset says "pick" but describes the egg's motion, so I am correcting that word too.

For verification, compiling is the main test, since the chips list assignment fails to build until the types agree. Beyond that, a play-mode check should confirm three things. Skipping jumps to the reveal time plus 0.6 s. Closing twice is harmless thanks to the `done` flag. Rock shards still spin, which shows the `ang` rename reached every reader.